Two test classes, the mailroom tests and the mailroom server window tests, each keep their own private fake scheduler that runs tasks on an extraction server under the test licence. The copies have drifted apart. One ignores the task's classify, extraction and validate settings and lets errors escape. The other returns errors in the task but can answer on the window's thread. The server copy also throws when asked for a completion it does not have. I want one shared scheduler that behaves the same in both suites, so a fix or an error report does not depend on which suite happens to run.

Today each test class nests an ExtractingScheduler implementing IScheduler. Both hold a clsExtractionServer with a TestLicenseProvider and a queue of finished tasks. The mailroom copy honours oTask.Classify, Extraction and Validate. It catches exceptions into ErrorCode and ErrorMessage and returns Nothing when the queue is empty. It is marked IncludeExceptionDetailInFaults, but it does not turn off the synchronization context. The server-window copy turns off the synchronization context, because the window's thread waits on the call. It hard-codes True for every processing flag, has no Try, and calls Dequeue unguarded, which throws on an empty queue.

I want one Friend class in the shared test file that already holds TestLicenseProvider, and I delete both nested copies. The merged version takes the stronger side of each difference. It takes the flags from the task, records failures on the task as SchedulerReturnError, and returns Nothing when nothing is done. Its ServiceBehavior keeps a single instance, fault details, and UseSynchronizationContext:=False. Turning the context off costs the mailroom tests nothing, and the window tests deadlock without it. I could have kept two copies and patched each one, but that is the same drift waiting to happen again. A base class with overrides would be more structure than a test stub needs.

The risky edge is the window suite. It now runs with whatever flags its tasks carry instead of forced True. If the window sends Classify or Validate as False, the results it asserts on may change, so those flags need a look. Its failures also stop surfacing as faults and come back inside the task instead. Assertions that expected an exception probably need to read ErrorCode now. An empty WaitForTaskCompletion returning Nothing has to be something the callers tolerate.

In both Dispose methods I switch the ServiceHost from Abort to Close, so a call in progress can finish before teardown deletes the server folder and registry values. A test should pin down three things for each suite. A processed document comes back with the extraction the task asked for. A failing task comes back with SchedulerReturnError and a message. Disposing the host while idle closes it cleanly.